The combo-skill task, like several other custom behaviour tasks, is cluttered with explicit float casts on values that get divided by a float literal anyway. Examples are the action time and the attack interval converted from milliseconds. The casts add noise and make these timing lines harder to read. The wanted outcome is the same clean style across the tasks, with frequency and interval values left unchanged.

In the combo task, frequenceVariable is set from realSkill.m_xlsData.nActionTime divided by 1000f. On the final combo step that value is used as is. On other steps it is scaled by changeTime, which is 0.7f on one path. intervalVariable is set from m_monsterProperty.attackInternal divided by 1000f, plus Random.Range(0, 1000) divided by 1000f. Every one of these casts an integer to float before dividing by a float literal. In C#, dividing an integer by a float already promotes the integer to float, so the cast does nothing and I can drop it. The random term already does without a cast, because its divisor is 1000f.

The integer Random.Range term stays as it is, with its exclusive upper bound of 1000, so the jitter range is unchanged. The 0.7f changeTime scaling and the combo reset of index to -1 also stay the same. The same cleanup runs through the sibling tasks. A test should check that a 2000 ms attackInternal still gives an interval from 2.0 to 2.999 s. It should also check that the action time still converts to the same seconds value, with and without changeTime.